The grid's column collection gets out of step with its own contents in several cases. Clearing it leaves the locked and hidden column counts and the column event handlers behind. Replacing a column by index can leave stale cached positions. Removing an identifier that is not present fails. Adding a column with group sorting uses the position it had before the sort. The scrollable column count subtracts a column that is both locked and hidden twice. The counts, cached positions and handlers should stay consistent after each of these operations.

The derived collection keeps `unvisibleColumnsCount` and `lockedColumnsCount` and attaches column handlers, and `ColumnRemoval` undoes all of that for one column. `Remove` and `Dispose` call it. `Clear` on the base `ColumnCache` is not virtual, though, so clearing simply empties `cache` and leaves the counters and handlers stale. I make the base `Clear` virtual and override it in the derived class so it runs `ColumnRemoval` for every column before calling the base. Hiding the method with `new` is not enough, because calls made through a `ColumnCache` reference would skip it. `ColumnRemoval` probably does not change the cache, so iterating while calling it should be fine, but I want to confirm that. `Remove` currently passes `this[colIdent]` straight to `ColumnRemoval`, and that is probably null for an unknown identifier. I guard against null and still let `base.Remove` run.

The indexer setter writes into `cache` but leaves `indexCache` alone. After a replacement, a cached lookup can report the wrong position. I clear `indexCache` and turn off `usingCachedIndices` on a set whenever `usingCachedIndices` is on. Patching a single entry would be fiddlier, and the cache is presumably rebuilt when needed. In the add path, `idx` is computed before `SortColumnGroups` and then used afterwards. I refresh it with `IndexOf(col)` after the sort.

`ScrollableColumnsCount` subtracts both counters, so a column that is locked and hidden is removed twice. A third maintained counter would mean touching every place the counters change. Instead I count the locked, hidden columns in `cache` on demand and add that number back, then fix the comment to match.

Tests should cover these cases: the counters read zero after `Clear`, and toggling a column's state afterwards has no effect. Removing a missing identifier does not throw. Index lookups are correct after assigning through the indexer. A column added with sorting reports its post-sort index. One column that is both locked and hidden leaves the scrollable count equal to the count minus one.